The client ignores three server messages in this handler: the bad-word list (113), image resources (120) and command 121. Because of this, chat text is checked against a stale or empty word list, and images pushed by the server never reach the UI.

Right now the switch has no case for 113, 120 or 121, so these messages drop to the default branch and nothing reads them. For 113 the payload is a count followed by that many strings. I want that list to replace StringValidation.strBadwords outright rather than add to it, so a resent list does not pile up duplicates. A count of zero should leave an empty list, and no listener callback is needed because the validator reads the shared array itself. The image resource is an int id followed by a byte array. I hand both to the listener through onImageResource. I still need to check that the listener interface declares that method, and that every implementer handles it.

For 121 I follow the pattern of the case just above and pass the whole Message to OnCodeComming undecoded, letting the listener read Data itself. Using StringValidation here needs the Utilities namespace imported. A test should feed a 113 frame and check that strBadwords matches exactly, including the zero-count case replacing an earlier list. It should also check that 120 delivers the same id and bytes, and that 121 arrives with Data unread.